When the asset bundle for great-man icons is missing or empty, the manager returns no fallback sprite, so icons show up blank. A missing bundle should always yield the bundled default icon. The profile image manager has the same problem and needs the same fix.

Right now `setAssets` only loads `_default` from Resources at the very end of the method. When `objects` is null, the method logs that the asset bundle is missing or empty and probably returns early. In that case `_default` is never loaded. `getSprite` has the same gap: if `_sprites` is still null because `setAssets` never ran, it logs and returns `_default` without loading it first. So the cases that depend most on the fallback are exactly the ones that get null.

I'll move the lazy load of "Default/greatman/icon/default" to the top of `setAssets`, before the null check. I'll also add the same guarded load inside the null-`_sprites` branch of `getSprite`. A single static initializer was an option, but keeping the null-guarded lazy load matches the existing style. `ProfileImageAssetManager` gets the identical treatment for its profile default. To test this, pass null to `setAssets`, or call `getSprite` before any setup, and check that the result is a non-null default sprite.